The diagnostics network class has threading faults that can crash the diagnostics session or corrupt its state. The response timer fires on a thread-pool thread. There it enumerates the radio map while the UI thread is adding radios, and it raises its update event off the UI thread. The alert queue and the alert log file are shared between the harvester, the alert-log reader, ClearAlertLog and Disconnect with nothing guarding them. A packet with no repeaters that arrives before the master is known throws. Alerts and radio updates should stay consistent and never throw while a session runs or is being disconnected.

Today `_responseTickler` is a `System.Timers.Timer` with no synchronizing object, so `ResponseTimerTickHandler` runs on a pool thread. It copies `_resultsMap.Values` into an array, but `Count` and `CopyTo` are two separate calls. If the parent form's thread adds a radio between them, the copy can overflow or see a map that is changing underneath it. After that it calls `ProcessResponseAlert` on every radio and raises `ResponsesUpdatedEvent` from the pool thread. The form's handler already marshals with `BeginInvoke`, but the radios themselves are touched from two threads.

The simplest fix is to set `SynchronizingObject` to `_parent`. The parent form's thread is where packets add radios, so the tick then runs on that same thread. The map access, the radio updates and the event all happen there, and no locking around `_resultsMap` is needed. I could instead lock the map everywhere it is used, but every writer is on the form thread, so moving the timer there is smaller and removes the race entirely. The form's `BeginInvoke` stays harmless. I only reword its comment and my own comments, because they currently say "timer thread".

The alerts harvester is a separate timer and does not run on the form thread. It enqueues into `_globalAlertsQueue`, logs through `_alertsLog` and dequeues to trim the queue. Meanwhile the UI thread snapshots the queue in the alerts getter, clears it in `ClearAlertLog`, and shuts down and nulls `_alertsLog` in disconnect. I use the queue itself as the lock object and take the lock in all of those places.

In the harvester I want the email sent outside the lock, because sending can be slow and would stall the UI thread's readers. So the harvester works in three steps. It enqueues under the lock. It sends the email with no lock held. Then it takes the lock again for the log write and the trim. The log write has to share a lock with disconnect's shutdown-and-null. Otherwise the harvester can pass the null check and then write to a logger that has just been shut down.

Between the two locked sections the queue can briefly sit one entry over the limit, as it already does. The snapshot getter must hold the lock across both `Count` and `CopyTo` so the array size still matches the queue.

Separately, with `numRepeaters == 0` the packet handler casts `_resultsMap[_masterID]` straight to `Radio`. Before an F0 packet has identified the master, that lookup returns null. I will use 0 when the master is not in the map yet, which matches how an unknown first repeater is already treated. A similar unguarded lookup exists in the focused-poll path elsewhere, and it gets the same kind of guard.

Tests should pin down three things. A TCP session lists the master and slaves with changing values. A weak slave's alert reaches the alerts list. Disconnect completes without an exception while the harvester is still running.